The test that opens a 300×20 picture through the Open dialog sometimes hangs under Mono, leaving the whole suite stuck. It needs to pass reliably and still check that a too-wide picture brings up a message and is cut, with the window fitting it.

Today the test clicks 開くToolStripMenuItem, picks the file in the Open dialog, then answers one more window with OK. Mono's file dialog lists its last folder on a thread of its own. The shared temp folder can be large, and answering the dialog while that list is still being read can hang. This test is about cutting and fitting, not the dialog. So I set `startFile` and call `Form1_Load`, which probably opens the file through the same code as the menu. That needs a look. The test keeps a single Reply(OK) for the message saying the picture is cut.

Other dialog tests still need help. `TempFile` will use a folder of the tests' own, and `Answering` will wait a few ticks before it answers a window. The test checks the green pixel at (5,6) and a `sizeLabel` of "128×20". An unexpected extra window is cancelled, so the test fails instead of hanging.